The sheet list form for check results doesn't use the same conventions as the other sheet forms. It names its transaction type with a one-off constant and takes its sheet-number input mode from a separate common enum. It should match the standard short transaction codes and the shared ExControls input types, so the forms stay consistent and keep building together.

FrmSheetListCR's constructor sets _transNo to SheetTransNo.Inv_CheckResult. The designer code sets txtSheetNo.TextType to EVMETOR.FOOD.Common.InputMode.StringAlphabetOrNumber. The other sheet forms each use their own odd naming. One has SheetTransNo.MAKE_SHEET_NO, another a lowercase so, another a Chinese-named member, another AcceptOrder. Their text boxes use assorted FOOD.Common enums. Those forms are moving to two-letter codes (CS, SO, RP, AP) and to EVMETOR.Renbenor.ExControls.InputType. So this form should use SheetTransNo.CR and InputType.OnlyText to match.

OnlyText is what the other sheet-number boxes are getting. It replaces a letters-or-numbers mode, so the input filtering may be looser than before. That is worth a quick look at whether sheet-number search still behaves. CR has to map to the same transaction value that IMCheckMasterBll queries against. Probably SheetTransNo itself changes elsewhere, so the old member may vanish. A test should open the check-result list and confirm it still lists check-result sheets and accepts sheet-number input.